The game screen tests only drive the screens from static state that is set up before the screen loads. Nothing checks what happens when the server pushes updates while the screen is open. Examples are a refreshed creature list, a new earnings figure, a full player refresh, or the outcome of a sacrifice request. Nothing checks what the client sends to the server either. I want these tests to run against a real server counterpart over the network. That way, regressions in message handling and screen refreshes get caught, not just initial rendering.

Right now each game screen test seeds statics such as OnTimePlayer._yaoling, OnTimePlayer.shouyi and the YLXJ slots, builds the scene objects, steps the engine once and reads the text fields. The creature list test also resets ClientControl.playerInfo by hand before calling FB.LoadTest2. The screens are never exercised while ClientControl handles incoming messages, so the network handlers for "[刷新妖灵]", "[收益]", "[刷新]" and "[献祭成功]" have no coverage. The sacrifice test stops at selecting main and secondary creatures. It never calls XJ, so the outgoing "[献祭妖灵]" request goes unchecked.

To cover this, I want each test to stand up a second peer that plays the server's side. The plan is to have server = new Peer() and me = Peer.Own(), host on a port, create a ScriptsControl object with ClientControl, and join through EZN.Join using ClientControl.serverIP. Then I wait until EZN.CurrentId is 1. The server can address the client directly with Send(msg, 1) and read what the client sent from server.Received. I'm putting this in an Online(port) helper, plus an Answer(msg, done) helper that sends a message and pumps both peers with Peer.Until until the screen reflects it. Polling on a condition is better than a fixed number of EngineLoop.Step calls, because network delivery may take several iterations. Each test gets its own port (5101, 5102) so that sockets lingering from one test don't collide with the next. Both peers need disposing in a Dispose override after base.Dispose.

The constructor also needs more reset state. GameGift.fbGift goes empty, OnTimePlayer.zhanghao becomes "tester" so the outgoing sacrifice message has a predictable account prefix, and OnTimePlayer.yidenglu goes to false. That last one probably keeps the client from taking login-only paths on connect, though I should confirm what ClientControl does with it.

For the creature list test, I start with an empty list so that everything the screen shows comes from server pushes. First I push two creatures and expect two cards and "妖灵：2/12". Then I push three creatures, and then earnings of 12. The old header assertion no longer includes shouyiTxt, since that value now arrives over the wire and is awaited directly. The sorting, the detail text and the ZTZTiShi checks stay the same. After that, a "[刷新]" push with a new player JSON and a single creature should update experience to "0/1600" (level 4), gold to "9" and the count to "妖灵：1/12". This replaces the manual playerInfo reset. So LoadTest2 should now pick up 猪蹄子 with attack 23 rather than 变异狐妖 with 22. That pins down that the refresh really replaced the list and recomputed stats. The exact 23 depends on how the level feeds into attack, and I still need to verify that against the stat code.

For the sacrifice test, I keep the existing seeded list and go online. After the main and secondary are chosen, I call xj.XJ(). Then I wait until the server has received something starting with "[献祭", and assert the exact payload: "[献祭妖灵]tester|", the JSON of the main creature, a "|", and the JSON of the secondary. After that I reply with "[献祭成功]献祭成功！" and a two-creature list, wait for two cards, check that TiShi shows the success text, and check that both slot UIs are hidden. The YuanXiao check stays at the end.

These tests should pin down message formats in both directions, the card counts after each push, and the fact that state derived from a refresh reaches downstream consumers like LoadTest2. The tests also need a `using EasyNetwork;` so Peer and EZN resolve.